When a user leaves the vehicle/G.R. number box with text that doesn't match any loaded entry, the form crashes with an unhandled exception. An empty box in POD mode does this too. The same crash happens when picking a document before any document list has been loaded, or when the chosen document name has no matching row. These are ordinary user mistakes and should not bring down the screen. Instead, an unknown G.R. No. or vehicle should be refused with a clear warning. A document that can't be resolved should simply load nothing.

Today `cbConsumerNo_Leave` resolves the text of `cbVehicleNo` in one of two ways. When `cbType.SelectedIndex` is 0 (POD), it looks up the G.R. number in `dtGrNos` to get a `DocBookingNo`. Otherwise it looks up the Party name in `dtVehicle` to get an `LdgCode`. Both lookups end in `First()`, which throws when nothing matches, and the comments already admit this. The document selection handler does the same against `dtAvlImgs` for `VehdDocPath`. It also dereferences `dtAvlImgs` without checking it, and that table is only filled by the Leave handler. So a user who picks a document first, or whose earlier Leave bailed out, can crash it too.

I'll switch each lookup to `FirstOrDefault()` and test for null. That needs one small reshaping: the projection has to produce the string directly, `p["LdgCode"].ToString()` and `p["VehdDocPath"].ToString()`, rather than calling `.ToString()` on the result of `First()`. Otherwise a null default would throw on the conversion. The values come from `ToString()`, so a missing match is the only way to get null, and an empty string still counts as found. I'd rather do this than wrap the lookups in try/catch. A miss is an expected outcome here, not an exceptional one, and catching would also hide real faults such as a missing column.

For the two Leave branches I'll show a warning: "Invalid G.R. No." in POD mode and "Invalid Vehicle No." otherwise. Then I return before building `SQL`, so no query runs with a bad key. On the document side I return silently instead, because the user is choosing from a list and a popup there would be noise. `pcbImage.Image` is already cleared just before the lookup, so the picture box ends up empty. One edge case: when the Leave handler returns early, whatever `dtAvlImgs` held from an earlier successful lookup stays in place. I should check whether the document combo still offers stale names in that case. That probably needs a look, but it is beyond this fix. I'll update the comments so they describe the refusal instead of the throw.

Tests should cover an empty box and an unknown G.R. No. in POD mode, an unknown Party in Vehicle mode, selecting a document while `dtAvlImgs` is null, and selecting a name with no row. Each should produce a warning or nothing, with no exception. Valid entries should still fill the document list and load the image as before.